Across the project, several enums use a member called None. PaintChannel is now meant to carry its own None for "no channel", and a bare None reads badly as a setting. For reference background keying, the "keying switched off" mode should have a name that says what it means. The keyer must still restore the untouched image when keying is off.

Right now the keyer checks `window.keyMode == ReferenceKeyMode.None` in two places. `Update` uses it to skip re-keying entirely when keying is off. `ApplyNow` uses it to call `RestoreOriginal()` and return before `CaptureBackup()` and the bake. I am renaming that member to Off in the enum, so both comparisons have to follow or this file stops compiling. Elsewhere, some call sites were switched to compare against 0. I would rather use the named member here, because "keying off" is a real user-facing state and a literal would hide that. I need to check that the rename keeps Off at the same numeric position. Unity stores enums as integers, so windows that were saved with keying disabled should then still load as Off.

Behaviour must stay the same. When the mode is Off, `Update` returns without clearing `keyDirty`, and `ApplyNow` still restores the original pixels. Any other references to `ReferenceKeyMode.None`, such as the UI or mode pickers, probably need the same update. A test should pin two things. First, with keyMode set to Off, `ApplyNow` puts back the original texture. Second, `Update` never bakes while the mode is Off, even if the keyer is marked dirty.